The shared test scene's level map is set up differently from the game. Its nodes 1-1 … 1-n start out visible, and Old_SM is a bare object with no text. So tests can't check how nodes get revealed or what Old_SM shows. The fixture should start with hidden nodes and a text-bearing Old_SM, and entering a given node and pressing U should still work.

Right now Map(n) builds CJGQ-0 with active child nodes, each tagged AN_Play with an Animator and a GQUI child carrying GQUI_DH. It creates Old_SM with Make, so it has no text component. StartLevel finds the node with GameObject.Find(gq) and touches the avatar against it before calling buttonUU. I want each node to start inactive, which is probably closer to how the game shows them, and I want Old_SM built with Txt so that code reading or writing its text has something to work with. That code probably exists, but I still need to check it.

Hiding the nodes breaks StartLevel, because GameObject.Find skips inactive objects and would return null. I'll resolve the node through Make("CJGQ-0/" + gq) instead, which presumably returns the existing object whether it is active or not. That means gq becomes a node name under CJGQ-0, such as "1-2", so every caller passing a path has to be checked and updated. I'm also splitting the doc comment so the entering and pressing U part sits on StartLevel, not on Map. A test should pin down that nodes start hidden, that StartLevel still reaches the named inactive node, and that Old_SM carries text.